When the server kicks the client (a ban, for example) or shuts down, the message box that appears has no buttons. Nothing can dismiss it, so it sits over the screen and dims everything behind it. A click on such a box should close it, so the player can read the message and then move on.

Today AMsgbox only closes through a button: a click runs the button's action after closing the box, Enter in a prompt counts as the first button, or code disposes it. The kick and shutdown boxes are built with no buttons. With `_Buttons.Length` at zero, the layout branch that sets up buttons is skipped and nothing ever disposes the box. I could give those callers an OK button, but the layout code already handles a zero-button box, and the callers probably want a bare message. So I'll handle this in the box itself: when there are no buttons, subscribe a left-click on the box that calls Dispose. Disposing already reports the box closed to Msgbox, so no extra bookkeeping is needed. I also need to update the file's header comment so it describes this behaviour.

Boxes that do have buttons must keep their current behaviour. A stray click on their body should not close them, which is why the subscription only exists in the zero-button branch. The kick test currently only asserts that a box appears. It should instead find the AMsgbox, click its centre with the left button, and assert that it is disposed. That pins down the close path end to end through the SMSG_KICK handling.